Comments in this page view plugin code are cluttered with dated tracker references, such as "2022.03.01. Fast Report FR-337320" and "CBA-93819, CBA-94119". They point to an internal issue system that most readers cannot reach, and they explain nothing about the code. Remove these references so the comments describe only behaviour, and keep any explanation that is still useful.

The file has several comments that do nothing but name a date and a ticket. They sit above lastFocusGroupIndex and lastFocusItemIndex, above the public Focused field, above the Focused || !useNulledResource check in the resource-update path, and above GetCurrentLastFocusIndex. These go completely, because nothing would be left in them. One comment is different: the one above the !tile.Dummy && tile == viewModel?.Tile check also says that a loaded item was redrawn even though Geometry Change kept the same tile. That explanation is worth keeping, so I strip only the date and ticket prefix. The bare ticket comment just before view.EntirelyVisibilityChanged(tileVisible) repeats the ticket with no explanation, so it goes.

Only comments change. Fields, conditions and method bodies stay as they are, so behaviour cannot change and no new test is needed. A build, plus a check that the existing suite still passes, is enough. The same cleanup is under way in sibling files: HDR, DMS and CoBA prefixes are being removed in the common search code, the multi-control app, and another view-plugin page file. I keep the style consistent with those, which means dropping the identifier and keeping whatever explanatory text follows it.